When the monitor cannot archive a result file, for example because an archive file with the same name already exists, it still deletes the watched source file if deletion is enabled. The file's only copy is then lost. A file that was not archived should stay where it is, even though its data still reaches the host.

In the monitor's file-processing path, `mFileArch.ArchiveFile(fullPath)` runs inside a try. A `BSTierException` is caught and reported as a monitor message. `mFileArch.DeleteFile(fullPath)` is then called after the try/catch, so it runs whether or not archiving succeeded. I will move the delete into the try, right after `ArchiveFile`, so a throw skips it. The catch still reports the error, and the data handling that follows still runs. `DeleteFile` probably honours the delete setting itself, so I don't need a separate flag for whether archiving succeeded.

The existing "archive file already exists" test never turns on `IsDeleteFile`, which is why it could not catch this. I'll build the settings, set `IsDeleteFile = true`, and start the host with them. Waiting on `host.Messages` is too early: the message is sent from the catch, before the old delete would run. So the test should wait until `host.Data` has something, which probably arrives after the archive step. It should then keep the checks on the message text and on the untouched archive, and assert that `a.xml` still exists in the watched folder.